Saving a remote ("rem…") setting quietly does nothing when the key write fails, for example when the value is null. The caller gets no error and the setting is not stored. A failed write should raise an error that names the key. After any failure, the session should not stay cached in a bad state.

In the settings loop, keys that start with "rem" take their Value by reflection and pass it to Writekey, but the return value is thrown away. Writekey probably returns a bool for success, so a rejected write, such as a null value, is lost. Elsewhere the code already reports a missing key with the message "Key[remTestNever] not found " through Dus.Assert. I'll follow that pattern and wrap the call in Dus.Assert with "Key[{key}] not written ". That raises an Exception with a clear message, and the existing catch already hands it to Dus.FatalException. Throwing by hand would not match the existing style.

Both catch blocks, in the set path and the get path, keep mPersistServerSession alive after an exception. That session may be broken, so I'll set it to null before calling FatalException, which probably makes the next call open a fresh one. This still needs a look. The test should check that SetSetting with "remTestNull" and a null value throws exactly "Key[remTestNull] not written ".